The sensor calibration buttons each carry their own copy of the same routine. The voltage step, the mAh-based current step and the measured-current button each open the port, read the stored calibration, work out a gain, range-check it, write it back and report the outcome. Only the gain formula and which gain gets stored really differ. A change to the error handling, the range check or the messages has to be made in three places, and the copies can drift apart. I want one shared calibration flow that all three buttons use, with the results and messages they give today kept as they are.

Right now each click handler wraps its work in try/catch and a WaitCursor. It creates an EzOSDControl on RS232Port and calls EzOSD_CurrentSensor_ReadCalibration, then computes a gain. If GainInRange rejects that gain against DEFAULT_VOLT_GAIN or DEFAULT_CURRENT_GAIN, it calls ShowCalibrationFailed and stops. Otherwise it stores the gain in calVoltGain or calCurrentGain, writes the calibration back and shows a MessageBox. The step 2 handler's catch calls ShowSensorNotRead, and the other handlers probably do the same. The step 1 voltage handler and the current-button handler in the other form also read the ADC.

Only three things really vary. The first is the formula. The second is whether the result is a current gain or a voltage gain, which decides both the default it is checked against and the field it goes into. The third is the completion message. So I'll add one protected method that takes a gain function of (calibration, ADC readout), a bool for current versus voltage, and the message text. I considered computing the gain in each handler and passing the number in, but that won't work. All three formulas need values read from the device, the voltage one the ADC readout, the mAh one the stored calCurrentGain and the measured-current one both, and those reads belong inside the try and the wait cursor. A Func that receives both structs keeps the device access in one place. One bool is enough rather than a setter delegate, because it picks both the default gain and the target field, and an Action alone wouldn't give the range check its default.

The method has to be protected, not private, because the other form's calibrateCurrentButton_Click has to call it too. That class probably derives from this one. Its offset-corrected formula, milliampAdcValue minus calCurrentOffset, moves into a lambda unchanged. There the ADC is read after the calibration, as before. The voltage formula becomes the step 1 lambda with the current = false flag, and the step 2 mAh ratio becomes a lambda with current = true. The summary comments stay on the handlers, and the new method gets its own.

One behaviour does shift. The shared method always calls EzOSD_CurrentSensor_ReadoutADC, so step 2 now performs an ADC readout it never needed. If that read throws, the user gets the sensor-not-read message even though the mAh formula ignores the ADC. I accept that, because the same routine already depends on reading the calibration, but it is worth knowing. The double.Parse calls run inside the lambda, and the lambda runs inside the try, so a bad entry in currentSenseVoltageBox, mAhConsumedBox, mAhRechargedBox or measuredCurrentBox still ends in the catch rather than escaping. The zero guards stay in each lambda: a non-positive ADC value, a non-positive offset-corrected ADC value, or a non-positive consumed figure returns 0, and the range check rejects that.

Gains are still rounded with Math.Ceiling and cast to ushort only after the range check passes, so nothing out of range is written. The calibration struct is read once and only the chosen field is changed. The other gain and the offset go back to the device as they were read.

A test should check the following. The voltage path stores ceil(volts * 1000 * 64 / millivoltAdcValue) in calVoltGain and leaves calCurrentGain alone. The mAh path scales the existing calCurrentGain by recharged over consumed and leaves calVoltGain alone. The measured-current path subtracts calCurrentOffset first. A zero divisor leads to ShowCalibrationFailed and no write. A gain outside the range around the matching default is rejected the same way. A parse failure leads to ShowSensorNotRead. Each path shows its own completion text.